The classes that implement ICellIterator each use their own method names for the same operations. Here the jagged cursor has GetCellCount, IsSingleRow, GetRowCursor and GetFirstRow. The range iterator has Count, Position, SliceRows and FirstRowIndex. The single-value iterator has GetValueCount, IsScalar and OffsetRows. Because of this, code that works with cells has to know which concrete cursor it holds, and the names say little about what they mean. Every cursor, the jagged cursor included, should expose the one shared vocabulary of the interface. Behaviour must stay exactly as it is today.

JaggedCellCursor walks a jagged array of rows. Rows can carry a per-row shift (rowShifts) and the whole cursor carries a rowOffset. Its members report the cell count as RowCount * ColumnCount and the scan order. GetRow, GetColumn and GetIndex give the current position, and GetIndex adds rowOffset and currentShift. GetRowCursor and GetColumnCursor return slices, built as a FlatArrayView or an ArrayRangeView. There are no-op hooks (Simplify returns this, and SetVolatile does nothing) and bound accessors. GetFirstRow and GetLastRow add rowOffset, while GetFirstColumn and GetLastColumn return the raw column bounds.

I am moving the interface to one shared set of names, and every implementer has to follow it. This class takes CellCount, IsDegenerate, IsHorizontal, IsVertical and Kind. Position becomes CurrentRow, CurrentColumn and CurrentIndex. Slicing becomes GetRow(int) and GetColumn(int), the hooks become EnableCache and SetTransposed, and the bounds become MinRow, MaxRow, MinColumn and MaxColumn. I am only changing names. Every body stays as it is, including the asymmetry where the row bounds apply rowOffset and the column bounds do not. That keeps the change a pure rename.

The trap is that GetRow and GetColumn used to mean "current position". From now on they take an index and return a slice cursor. A leftover call with no arguments will fail to build, which is helpful. Any place that mixes the two meanings needs a careful look, though. BlockStackCursor already needs its delegating calls updated, such as current.MaxRow, current.CurrentRow and block.GetRow. The range iterator and the single-value iterator follow the same mapping. Other implementers and callers of the interface probably need the same sweep, and I still need to check them.

Tests should confirm that behaviour is unchanged under the new names. CurrentIndex should still equal (rowIndex + rowOffset) * columnCount + columnIndex + currentShift. MinRow and MaxRow should include rowOffset, and MinColumn should not. GetRow(row) should still honour the per-row shift, including the case where rowShifts is shorter than the row count. EnableCache should return the same instance, and CellCount should still be the product of the two dimensions.